The info messages logged when a SOAP request is sent and when its response is received pass a format string with a '{0}' placeholder and the class name as a separate argument. They should instead be written as one finished message, with the class name already filled in, like the schema logging elsewhere in the project.

Right now both calls to Logger.Instance.LogInfo in the SOAP sending code build a message from requestMessageName, actionUrl and destinationUrl, end it with "'{0}'", and pass GetType().Name as a second argument. They rely on the logger to do the substitution. The schema-import logging is being changed to format the text itself, so I probably want LogInfo to receive a single, already formatted string everywhere. The simplest consistent fix is to wrap each message in string.Format with GetType().Name. The wording, including the existing "Soap Acion" spelling, stays as it is.

One edge case needs a look. The names and URLs are joined into the format string itself, not passed as arguments. If an action URL or destination URL ever contains a brace, string.Format would reject the string. I am not changing that here, but it is worth checking the logger's remaining overloads. A test should confirm that a send and a receive each log text ending in the quoted class name, with no literal {0} left in it.